Filter constraints that use 2D decimation, and float dimension range information, do not survive protobuf serialization today. Their derived type information is lost or serialization fails when they go over the wire or are persisted. They need to round-trip as their concrete types, corrections included.

The registration method assigns protobuf subtype numbers from a running counter, subTypeId, which increments with each RuntimeTypeModel.Default[...].AddSubType call. Surrogates such as ColorSurrogate are set up after the subtype calls, before the model is first used. protobuf-net only preserves a derived type if that subtype is declared on its base. So the new derived types are probably written as their base or rejected: DimensionRangeInformationFloat under DimensionRangeInformation, Decimation2DConstraint under BaseFilterConstraint, and the vector and shaft-centerline-gap corrections under Decimation2DConstraint.Decimation2DCorrection.

I register them here, next to the existing ones, using the shared counter rather than fixed numbers or [ProtoInclude] attributes. That keeps numbering consistent with the current scheme. I append them after the last entry, DataDiagnosticEventEntity, because numbers are sequential. Inserting anywhere earlier would shift every later id and break data already stored. The two corrections share one base, so each gets its own id. The serialized members of these types probably still need a look. Tests should round-trip each type through the model, including a constraint holding each correction kind, and check that the concrete types come back.